Three helpers misbehave. SetUICultureInfo hands back the thread's formatting culture instead of the previous UI culture, so callers restore the wrong UI language. The ScreenSaverRegKey setter ignores the assigned value. NormalizeDataString leaves longer runs of leading zero fields only partly collapsed.

SetUICultureInfo captures CultureInfo.CurrentCulture.Name before switching CurrentUICulture. Callers that save its result and restore it later, probably as restorUiCulture, get the formatting culture back, not the UI language that was active. Capturing CurrentUICulture fixes this and matches what the method changes. The ScreenSaverRegKey setter always writes "0", so restoring the saved value cannot work. I write the incoming value instead, and fall back to "0" when it is null so that existing null assignments still turn the screen saver off. Other value types still need a look at the call sites.

NormalizeDataString strips one "0#0#" block from a string that starts with "0#0#0#" and returns straight away. A longer run of zero fields stays partly there. Calling the method again on the trimmed string keeps collapsing until the other branches apply. The recursion ends because each call makes the string shorter. Tests should pin down strings with three, four and five leading zero fields, a culture round-trip of the UI culture, and a null screen-saver assignment.